Loading an HTML file fails when another process holds it open for writing, because we open it with exclusive access. Separately, a failure caught during execution gets its status code replaced by the parser's own code, which hides the real error from the caller. Both should be fixed.

Right now the file is opened with `new FileStream(resolvedPath, FileMode.Open)`. That constructor's defaults ask for read-write access and allow only read sharing, so the open fails if another process holds the file for writing. We only read the stream, handing it to `CQ.Create`, and the existing comment says it must be read fully before the finally disposes it. So I'll ask for `FileAccess.Read` with `FileShare.ReadWrite`. A test should open the same file with a writer that stays open and check that parsing still works.

Later, `statusCode = localErrorCode` runs no matter what, and the comment says it overwrites whatever statusCode Execute produced. I'll guard it with `statusCode == 0`, so a nonzero code from Execute stays and the parser's code is used only when nothing failed. I'm inferring that Execute leaves 0 on success; I still need to check that. A test should pin down that an Execute failure comes back with its own code and not the parser's.